ksLinkedList can be edited while it is being walked, but inserting at the head during a walk, or removing the node just before the walk's current position, leaves the walk's notion of its previous node stale. Later removals or insertions made during that walk then link from the wrong node or from a detached one, and the list is corrupted. Edits made during a walk must keep the list intact.

The list keeps m_current and m_previous so that removal and insertion can happen mid-walk. At present, the two head-insertion paths only set node.Next and m_head and never touch m_previous. If the walk sits on the first live item, so m_previous is null, a new head comes before that item, but m_previous stays null and a later remove of the current item would relink m_head wrongly. In the second insertion path the new node always lands before the head item, so I set m_previous to it whenever a walk is running. In the first path I do so only when m_previous is null. Likewise, Remove(previous, node) can unlink the very node m_previous points to, leaving it detached.

I handle this where the relinking happens. In Remove, if the node is m_previous I step m_previous back to previous, which may be null when the head goes. Tests should walk the list, add at the head, then remove the current item. They should also remove the node before the current one and then insert or remove, and check order and count.